Several buttons in the admin data explorer's financial evidence review area appear blank because they are built with no text. These are the record button, the close button and the close button in the saved outcome panel. An administrator cannot tell what a button does before pressing it. Each one needs a short, clear caption that names its action, consistent with the other review sections of the admin view.

Right now the financial evidence review section creates `recordButton`, `clearButton` and `savedClearButton` as bare `new Button()` instances. Only the command, and for the record button `IsEnabled`, get bindings. Nothing sets `Text`, so all three render as empty buttons. The fix is to give each a caption in its object initializer: "Record evidence review" for the record action, "Close review" for the section's clear button, and "Close" for the saved outcome panel's clear button. The saved-panel button is shorter because it sits with the saved guidance. Both clear buttons still run `ClearFinancialGroupReviewCommand`. I set static text rather than binding it to a view-model property because the labels never change with state. Binding would add properties for no benefit.

The other partial sections of this view are getting the same treatment, including the matching "Close review" wording, so the captions stay consistent across sections. The existing bindings and comments stay exactly as they are. A UI test should check that each of these buttons has non-empty text matching its caption.